Three Town2 and Town4 shop bugs need fixing. In Town2, the shop's intro conversation labels only its first two lines correctly, so every later line, including the shopkeeper's, is credited to Tidus. When the player returns to that shop, the "いらっしゃいませ" greeting is written while the talk window is hidden, so it never appears. In Town4, the 1700-yen armour should be the General's Mail, but it is blocked for anyone who already owns Town3's Barbarian Armor and never shows up in the armour window.

In Town2's intro dialogue, NameText is set only when count is 0 or 1, so from the third line on the name stays on "ティーダ". The lines probably alternate between 店員さん and Tidus, so I'll choose the speaker by count parity. I still need to check Story6 to confirm it really alternates all the way through. The Shop coroutine sets NameText and TalkText but never activates TalkWindow, so I'll turn the window on first. In Town4, OnButtonBarbarianArmor checks and sets WorldMap.flg_Shop_BarbarianArmor, which is shared with Town3. I'll switch it to a General's Mail flag but keep the method name, because the scene's button calls it by that name. The armour window also has to list GeneralMail from that flag, and that code still needs a look.

The tests should cover each fix. For the intro, after load, press OnShop and one click, the next click must show "NameImage/Text : 店員さん". For the greeting, set flg_Town2_Shop so the intro is skipped. Pressing OnShop should print the greeting in TalkWindow/TalkImage/TalkText with no ShopWindow yet, the ShopWindow should appear after a 1.5 wait, and talking should be over. For Town4, start with the Barbarian flag already true and 1700 yen. The purchase must still go through: yen drops to 0, both flags are true, and the equipment armour window lists GeneralMail.